The COM interop declarations mark hidden members with a bare numeric flag, 0x40, on TypeLibFunc. Readers have to know the type-library bit values to tell what it means. The hidden attribute should be expressed readably through the framework's named flag enumeration, and the type-library metadata should stay exactly the same.

Right now getEwApplicationForSoftware carries TypeLibFunc(0x40), and elsewhere the same attribute appears as TypeLibFunc((short) 0x40). The value is the hidden bit. It keeps the member out of type browsers but leaves it callable, and its DispId, here 3, stays reserved. The raw literal works, but it hides intent and is inconsistent across files, some with a cast and some without. The interfaces already use named TypeLibTypeFlags members, and TypeLibType((short) 0x10c0) is being spelled out the same way elsewhere, so I switch this to TypeLibFuncFlags.FHidden.

The attribute has a constructor taking the enum as well as one taking a short, and FHidden is 0x40, so the emitted metadata should be identical. DispId, the MethodImpl and the marshalling stay as they are. Since early binding goes by vtable slot, I touch no member order. Doc comments that say "0x40" are probably worth a look so they still read sensibly. A check could compare the TypeLibFunc value on reflection before and after.